Several local variables in the plugin manager code have abbreviated, misspelled or awkward names, and they make the code harder to read and search. Examples are guidImageDef and plHolderdef in the holder/fiducial save and load paths, treshNode, tmp, a local called Action, a parameter called Layer, and a private helper GetOtherLayersFromSynGroup. I want these renamed to clear, correctly spelled names that follow the usual camelCase conventions, so maintainers can tell at a glance what each value holds. Behaviour has to stay exactly the same. This is a readability cleanup only.

In this file, the holder-save code casts fiducial.GuidanceImage to PluginGuidanceImageDefinition into guidImageDef. It builds a "GuidanceImage" file name from the original extension, copies the file into targetDirectory, and repoints FilePath at the copy. It then casts holderDefinition to IPluginHolderDefinition as plHolderdef and, if OriginalDefinitionXmlFilePath is set, copies that XML into projectHolderDefinitionPath. The load path uses the same guidImageDef cast to rebase FilePath onto projectPath. The names are cryptic ("guid" reads like a Guid, and "pl" is unclear), so I'm renaming them to guidanceImageDef and pluginHolderDefinition. I'm choosing these over other spellings so they match guidanceImageNode, which I'm using in the definition parser at the same time.

I'm doing the same cleanup elsewhere in the namespace. treshNode becomes thresholdNode. tmp in the layer-data cache becomes data. The local Action becomes updateAction, because a capitalised local reads like the System.Action type. The Layer parameter becomes layer. GetOtherLayersFromSynGroup becomes GetOtherLayersFromSyncGroup. That helper is private, but I still need to update both call sites in the sync loop, and I should search the project for any other callers.

The renames are all local, so no public contract changes. I am deliberately not touching the nearby quirk where File.Copy reads fiducial.GuidanceImage.FilePath rather than the cast variable, because behaviour must not move. The C# compiler catches any missed reference, so a clean build is the main check. The existing save/load tests should show that guidance images and the original holder XML are still copied, with the guidance image saved under the "GuidanceImage" name plus the original extension and reloaded relative to projectPath. The sync tests should show that property updates still reach the other layers in a sync group.